When sending all payment reminders directly by mail, a failure at the mail server surfaces as a generic error. The user can't tell which reminders already went out and which did not. A mail failure should stop the run and show the mail error's own text, the way month closing does. On success, the message should list each recipient the reminder was sent to.

Today the remind-all flow in OpenItemsViewModel finalizes each reminder, composes the mail, calls _mail.SendAsync, and then marks the document sent via _documents.MarkSentAsync. All of this runs inside RunAsync with the fixed success text Strings.Dunning_RemindAllDone. If SendAsync throws a MailException halfway through, RunAsync probably reports it as an unexpected error. The reminders still to come stay unsent drafts, but nothing tells the user that, or names who already got theirs. I want it to behave like the month closing. I'll catch MailException only around the send, log a warning with the reminder id, and rethrow it as a DomainValidationException("Mail", message). RunAsync presumably shows that kind of exception as a plain validation message with the exception's text, which I still need to confirm. Catching it around the whole loop body would also swallow finalize or compose failures, and those should stay unexpected errors.

For the success text I collect one Strings.SendMail_Sent line per sent mail, formatted with Culture and mail.To. I drop the fixed text from RunAsync and set SuccessMessage afterwards as Dunning_RemindAllDone followed by the sent lines. I still need to check whether SuccessMessage gets set even when RunAsync fails, or whether RunAsync clears it. That needs the App.Mail and App.Core.Validation usings. A test should make the second send throw MailException. It should then assert that the error text matches, that only the first reminder is marked sent, and that the later ones stay drafts.